Pressing Enter while typing in the levels flyout does nothing, because keys pressed there never reach the view's Enter handling. Enter should commit the value there exactly as it does in the rest of the view, so editing levels needs no mouse.

At present the view registers OnEnter for KeyDownEvent on itself with tunnel routing, which catches Enter for anything inside the view's visual tree. LevelsPanel, however, is the content of a flyout, and a flyout's content is hosted in a popup outside that tree. Key events raised there tunnel from the popup's own root, so they never pass through the view and OnEnter never runs. I could try to forward events from the flyout or wire up each text box separately. Registering the same handler with tunnel routing on LevelsPanel itself is simpler: it covers every control the panel contains, and it keeps the Enter behaviour in one method.

Edge case: if any part of the panel were ever inside the view's tree, a key could hit OnEnter twice, once on the view and once on the panel. Whether OnEnter is harmless to repeat, or marks the event handled, still needs a look. It also needs checking whether OnEnter relies on the sender or on the focus being inside the view. A test should open the flyout, focus a field in LevelsPanel, press Enter, and check that the value commits exactly once.